In the knock-out matches screen, the code that checks whether earlier rounds are finished declares `match` as null and then resets it to null before each lookup, even though every lookup overwrites it. The redundant assignments clutter the code and hide its intent. This should be cleaned up without changing behaviour.

Right now the knock-out setup declares `Match match = null` and only then assigns the first lookup for ID 186878. Before the lookups for 186882 and 186884 it sets `match = null` again. Each of those lookups reassigns `match` straight away from `FirstOrDefault()`, which already gives null when nothing matches. So the explicit nulling never affects the `match != null` checks that set `isLs16Finished`, `isQsFinished` and `isSsFinished`. It is dead code, the same pattern as the throwaway `new List<int>()` and `new UserScoreDataContract()` initialisers I am also tidying elsewhere in the project.

I will declare `match` at its first real assignment and drop the two resets. I am keeping the single reused variable rather than splitting into three locals or a helper, because this is meant to be a pure tidy-up. The three match IDs and the `MatchStatus != -1` condition stay as they are. There is no behavioural edge case. A test should confirm that each round flag is still true exactly when its match exists with a status other than -1.